The local that sets the vertical gap between rows on the rules screen is called rulewidth. The name is misleading. The value is a vertical offset between rows, not a width of anything. A reader could easily think it controls how wide each rule line is. I want it to have a name that says what it is, with the screen's layout kept exactly as it is. This is part of a wider pass to make local and parameter names say what they mean.

Right now the rules screen sets an int rulewidth to 50 in its content-loading code. It places rule1Pos through rule7Pos at safeArea.Y plus rulewidth times the row number, and ruleEndPos at row 9, which leaves row 8 empty above the back prompt. The comment above the variable already says it is the vertical gap between rows. The name says width, so the code and the comment disagree. Anyone changing the layout could be misled.

I'll rename it to ruleSpacing and change nothing else. The value 50, the X offset of safeArea.X + 32, the row multipliers and the row-9 gap all stay the same, so every position works out to the same pixels. I could also fold the seven rule positions into an array or a loop, since they follow an obvious pattern. I'm not doing that here. It would change the fields the drawing code probably reads, and that is a larger change than a naming fix should carry. The existing comments still describe the behaviour correctly and need no edits.

The variable is local to this method, so no other code depends on its name. The same naming cleanup is happening elsewhere: the heading vectors in the turning code are being renamed, and the capitalised GameObject parameter in the collision methods becomes gameObject. Nothing here needs a new test. If a layout check exists, it should confirm that each rule row still sits at a multiple of 50 below the top of the safe area and that the end prompt stays at row 9.